Mod Studio should put the user's mod data under the folder that the Red Alert 3 registry entry names. That entry is UserDataLeafName, under electronic arts/electronic arts/red alert 3. This is the folder the game reads mods from. Nothing checks today that a build lands there. A test should run a real build with such a registry value and confirm where the files go.

The existing tests in this class already check behaviour around the user data folder under HOME. One of them asserts that "home/Mod User Data" does not exist. None of them sets the registry leaf name that the program probably reads to choose the install folder. On Mono the registry lives in files, and the run helper now points MONO_REGISTRY_PATH at a "registry" folder inside the working folder. That lets a test write a values.xml under LocalMachine/software/electronic arts/electronic arts/red alert 3 with UserDataLeafName set to "Leaf Data", without touching the real machine.

The test writes a small mod, MyMod, with a readme. It runs the command-line build with "cmd,MyMod,MySku,2.5,2,4". It asserts that the output contains "Build Completed" and that home/Leaf Data/Mods/MyMod/readme.txt exists. That pins down both the registry lookup and the copy into the named folder. The registry key casing has to match what Mono's file registry expects, and I still need to check this. A lowercase path under LocalMachine seems likely.